The risk-setting symbol picker has methods with unclear names: the thread that opens the quote connection is called `ez`, and the routine that empties the symbol list is called `fa`. Readers cannot tell what these do from their names. They should get descriptive names, and behaviour should not change.

In `RiskSettingProductSelectWindow`, when `QuoteAPI` is null the window starts a thread on `ez`. That method connects through `TCoreAPI.Quote.Conn()`, subscribes to `OnCommandMsg` and `OnSymbolClassificationsUpdate`, and calls the update handler once. If `QuoteAPI` already exists, the tree is built only once `symbolClassisifationsReady` is set. The private `fa` under "Func Extend" presumably clears the symbol list, but the name does not say so. I'll rename `ez` to `ConnectQuoteAPI` and `fa` to `ClearSymbolList`. This is a rename, not a restructure. The thread start and the comments that mention `ez` have to follow, including the header comment of the partial file that defines it. I'll also reword the comment about the table being present at once, so it describes what the code does.

The partial class is split across files. Every caller of `fa` and `ez` must be found and renamed, probably with a project-wide search, so that the build still compiles. Since behaviour is unchanged, a test only needs to confirm that opening the picker with no connection still connects and fills the tree. It should also confirm that whatever used to call `fa` still empties the list.